When the Portal Harpoon cannot restore its stored creature because the saved data is corrupt, the release fails and the harpoon keeps the creature. The ZDO that was just created for the spawn stays in the world, though. It later shows up as a plain default creature. A failed release should leave nothing behind.

At present the release path creates a ZDO at the target position with CreateNewZDO, using the prefab hash. It then deserializes the stored package into that ZDO. If Deserialize throws, the catch logs "PortalHarpoon: could not restore stored creature" and returns null, so the harpoon's data is kept. The ZDO that was created remains registered, and it probably gets instantiated as a default creature with none of the stored stars, taming or name. To fix it I'll initialize zdo to null so the catch can see whether creation got that far, and call DestroyZDO on it when it did. That is better than deserializing into a scratch package first: the code is written to build the spawn on one ZDO, and cleaning up in the catch keeps that flow.

The test corrupts the stored data to "AAAA" and blocks. It then checks that the error is logged. Next it creates a fresh ZDO and asserts that the one with the preceding ID no longer exists, which shows the failed spawn's ZDO was destroyed. This assumes IDs are handed out one after another. Last, it restores the original data so the later missing-prefab check still runs against valid data.